Wherever the client's default sort setting (AMAMLStandardSortierung) is checked, the code compares it against bare numbers such as 0 and 2. Readers must guess what those numbers mean, and the checks can drift if the meaning of a value ever changes. The wanted outcome: every such check names the sort mode it refers to, i.e. "not defined", "by name", or "by personnel number", instead of a raw integer. Sorting behaviour must stay exactly as it is today. This matters because these checks are spread across many views and are easy to misread or get wrong when edited.

In this file the default sort setting is read twice: once when building the list of employees with open advances, and once for the list of advances with pending payout. Each time the list is first ordered by AMAMIName, then AMAMIVorname. After a null check on GLMandantLohn and on AMAMLStandardSortierung, a value of 0 leads to an empty branch, whose comment says the names already carry the personnel number. A value of 2 re-sorts by AMAMIPersonalnummer. Nothing in the code says what 0 or 2 stand for. The same pattern appears in many other views. The order lists, the task list, the QST overview and the Lohndaten wizard all use the same literals.

The sort modes already exist as an enum, AMAMOEnumStandardSortierung, nested in AMAMOLOMandantLohn, with members NichtDefiniert, NameVorname and PersonalNr. The plan is to compare against those members cast to int, rather than 0 and 2. AMAMLStandardSortierung stays a nullable int field, because changing its type would reach into persistence and every caller. Casting at the comparison keeps the stored value unchanged. I assume NichtDefiniert is 0 and PersonalNr is 2, and the Lohndaten wizard's pairing of 0/1 with NichtDefiniert/NameVorname fits that. This needs confirming against the enum declaration before I rely on it, because a mismatch would silently change sort order.

Edge cases stay as they are. A null value still skips both checks, and any value other than the two named ones leaves the name order in place. The empty branch for NichtDefiniert remains a no-op. I am not touching the separate literal 300 for the QST exit reason in another view. A test should fix, for each of null, NichtDefiniert, NameVorname and PersonalNr, the resulting order of both lists in this view, and show that it matches the results from the old literals.